Several MainUI scripts rely on stale namespace aliases (for example, `Gd` pointing at GameDB) and old enum members. The EndSendPacket handler gates on a chapter step instead of the start-sequence step. The guardian GradeHero variant picks the wrong scale threshold. The scripts should resolve against the current types, and the reply gating and variant selection should behave correctly.

This file declares a long block of aliases (C, Ch, D, L, M, G, R, S, T, U, Ud, UI, Utl, W), maps `Gd` to GameDB, and also has `using GameDB`. Sibling MainUI scripts are moving `Gd` to Telranor and dropping these aliases, so I'll do the same here. `T` is still referenced afterwards, so I need to confirm it still resolves once its alias is gone. The EndSendPacket handler compares `T.Chapters.Step.FadeIn` against `Starter.GetStartStep()`, which mixes a chapter enum with the start-sequence step. I'll compare against `StartStep.Step10_WaitLoadingPanelToInGame`, matching the other handlers, and update the comment so it names Step10.

In the GradeHero variant code, `subType` starts at 5 and gets 10 added when `_gScale >= T.Guardian.Scale.Super`. I'll raise the threshold to `Scale.Myth`. The nearby comment still says a Super guardian loads variant 15, so I need to check that wording against the new threshold. Tests should pin two things: replies received while the step is below Step10 are ignored, and variant 15 is chosen only at or above Myth.